In the documents journal, the tax-invoice send flow checks each selected row against a DocumentType value that no longer matches the one the invoice documents are registered under. The same mismatch shows up when reading the invoice ID back before sending. As a result, invoices are picked up, or sent down the wrong cast path, based on the old identifier. The journal should recognise invoice documents by the same DocumentType name the rest of the codebase now uses. Focused rows, multi-selected rows and the WayBillID lookup must all treat MTInvoiceGE documents consistently.

In the send path, the journal view builds a list called TaxInvoices. It reads the focused row, or loops over GetSelectedRows, and compares fDocType with DocumentType.TaxInvoice. On a match it constructs MTInvoiceGE. If the row is MTInvoiceUnitGEDoc instead, it takes the unit branch. Later, on the single-document path and in the reverse loop over TaxInvoices, it compares DocType with the same enum member. That decides whether to DirectCast to MTInvoiceGE or MTInvoiceUnitGE to get InvoiceID. The comment there notes that anything not matching the first check is cast to MTInvoiceUnitGE. So if the enum comparison misidentifies a document, the DirectCast throws.

The other files are moving to the "Doc"-suffixed enum names. The Reports code swaps DocumentType.TI for MTInvoiceDoc ahead of constructing MTInvoiceGE, and there are similar renames for WG_ConstFeeHoldDoc, WG_PaymentsFromAccDoc, FAAMT_AmortisationDoc and MTIncomeDoc. I'll do the same here and compare against DocumentType.MTInvoiceDoc in all four places. I don't want to keep TaxInvoice as an alias. The construction site and the cast sites must agree, or a document added as MTInvoiceGE could end up cast to MTInvoiceUnitGE. The surrounding comment still says "TaxInvoice", and that's fine because it refers to the concept rather than the enum member.

There are two edge cases. First, a selection mixing invoice and unit-invoice rows has to keep mapping each row to its own type, in both the construction loop and the reverse InvoiceID loop. Second, with a single document, the count-one branch must take the same decision. I should also check whether the old enum member still exists and is referenced anywhere else in the project. A test should pin down that a row whose fDocType is MTInvoiceDoc becomes an MTInvoiceGE whose InvoiceID is read without an invalid-cast error. It should also pin down that an MTInvoiceUnitGEDoc row still goes through the unit path.